The SDK code under Welrinex.GameBase.SDK puts opening braces at the end of the line: namespaces, classes, properties, methods, if/else and foreach blocks all open on the same line. We want the whole namespace to use one brace style, with every opening brace on its own line and `else` starting a new line after the closing brace. This matters because mixed styles make reviews and blame noisy, and editors keep reformatting files. Nothing about how sound, timers, loading or downloads behave may change.

SoundManager opens every block on the same line as its header. That covers the namespace and class declarations, the StopAll, StopBg and StopEffect properties, Play, SetAudioListener and Refresh, and every if, else, else if and foreach inside them. `else` is written as `} else {`. The same style runs through the other SDK types: the small value classes SoundVO and DownLoadVO, the delegate files, NotificationCenter, ResourceLoadManager, FrameRefreshManager, SoundGlobalManager, ConfigLoadManager and TimerManager. So this is a namespace-wide formatting pass, not a one-file fix.

Nothing is broken at runtime. The need is purely about consistency. The wanted convention puts each opening brace on its own line at the indentation of its header. It also breaks `} else {` into a closing brace, `else` on the next line, and then its own opening brace. I am applying it as a whitespace-only reformat, done in one pass across every SDK file. That keeps the change easy to review, because no token moves except braces, `else` and line breaks. I keep any behavioural fixes out of it. For example, Play adds a looping effect to _loopEffects even if the same AudioSource is already there, and Refresh only stops loops and never restarts them. Those stay exactly as they are, because mixing them in would make a "no behaviour change" review impossible.

I could run a full auto-formatter over the project, but it would also touch things I want left alone. The single-line property accessors such as `get { return _stopAll; }` and `set { _stopBg = value; Refresh(); }` stay on one line. Only the property's outer brace moves. Comments such as the one above SetAudioListener, and the explanatory comments in FrameRefreshManager and ConfigLoadManager, must stay directly above the code they describe. Tabs remain the indentation. A formatter with different settings could also re-indent or reorder usings, so I prefer to control exactly what moves.

The edge cases are the nested and chained blocks. In Play, the `if (vo.isBg)` / `else if (vo.loop)` / `else` chain has to keep `else if` together on one line after the closing brace. The nested `if (_bgSource != null)` inside the background branch must keep its depth. In Refresh, the foreach containing an if must not lose or gain a brace level, or the null check on each source could silently end up outside the loop. The `using` block in ConfigLoadManager.LoadFileToString, the private nested Timer class in TimerManager, and the braces around AddUpdate/RemoveUpdate all follow the same rule. Expression-level braces stay as they are, and so do the one-line delegate declarations.

Beyond the files already listed, any other file in the namespace that still uses the old style probably needs the same treatment. I should search for lines ending in `{` after a declaration or a control keyword, so that no file is left half-converted. Any editor configuration or style notes the project keeps should probably be checked too, so that they match the new convention.

A test should pin down that nothing but layout changed. The build must still compile. A comparison that ignores whitespace should show no differences at all. The existing behaviour should still hold: Play returns early for effects when _stopAll or _stopEffect is set, toggling StopBg calls Refresh and starts or stops the background source, and SetAudioListener disables the previous listener and enables the new one. In TimerManager, Add still attaches Update to FrameRefreshManager only once and starts the timer by default.